The currency catalogue class clsDMUC_CHDonViTienTe still uses its own save-state names (StyleNo, StyleNew, StyleDelete, StyleEdit), which don't match the shared enumStyleSave the other catalogue and data classes now use. It should use the shared states, with no change in behaviour.

Today FlagLive treats a row as live unless its state is StyleNo or StyleDelete. The StyleSave setter turns a delete on a StyleNew row into StyleNo, so a row that was never inserted sends no SQL. The module's save routine depends on the same states: it inserts StyleNew rows and moves them to StyleEdit first, updates StyleEdit rows, deletes StyleDelete rows, and skips StyleNo rows. Its references are being moved to the shared names at the same time, so the class has to follow. The fix is a direct one-to-one rename. StyleNew becomes enStyleSave_New, StyleEdit becomes enStyleSave_Update, StyleDelete becomes enStyleSave_Delete, and StyleNo becomes enStyleSave_NewDel. No new states and no changes to the logic.

The edge case that matters is the New-then-Delete collapse. A test should check that deleting a New row gives enStyleSave_NewDel with FlagLive False. Deleting an Update row should stay enStyleSave_Delete, and New and Update rows should report FlagLive True. Any other code that still uses the old names, in this class or its callers, needs a look too.